The console service starts the engine's jobs but never runs the watchdog. A worker that hangs or runs past its expiry stays stuck, and its shop never gets the job again until someone restarts the process. The service should check workers on a regular schedule, the way the thread-pool runner does, so that a stuck worker is cleared and picked up again by the next pass.

Today Start builds the engine, sets its EventLog, calls ExcuteAllOp with the dbname, isservice and version appSettings, prints that the service has started, and returns. Nothing calls BaseExcute.ThreadGuardByDic, so workers that are past their expiry are never stopped or removed from the dictionary. The thread-pool runner drives that guard from a timer, and this program has no equivalent. I will use the System.Timers.Timer form of ThreadGuardByDic, because it already has the Elapsed signature. I give it an interval of 900000 ms, which is 15 minutes and the same as the runner. I hook it to engine.ThreadGuardByDic and start it right after ExcuteAllOp.

I keep the timer in a static field so that it stays referenced for the whole life of the process. If it were only a local variable, it could be garbage-collected and stop firing. The next shop-list pass restarts any worker the guard removes, so the guard does not need to restart anything itself. I will also extend the class doc comment to describe the guard.

A 15-minute interval is too long for the integration tests to observe directly. Tests should instead pin down that paused shop jobs are not run and that a new run record appears for each job that is not paused.